The guild wing upgrade screen does not build. It refers to members of the material-purchase currency enum that no longer exist. The enum now names its two values WBIMT_DIAMOND and WBIMT_FAMILY_CONTRIBUTION. Buying missing wing materials with diamonds or with family contribution has to compile again, and each button has to keep sending the right currency to the server.

In UIFamilyWingUpgradeControl, DiamondBuyItem opens the buy panel with BuyWingsItemMoneyType.WINGS_BUY_MONEY_DIA. The contribution handler, which only runs when FamilyManager reports a family, opens it with WINGS_BUY_MONEY_DEVOTE. The cost-building code also compares costType against WINGS_BUY_MONEY_DEVOTE before counting contribution items. The enum in the PkgCS protocol definitions now has only WBIMT_DIAMOND = 1 and WBIMT_FAMILY_CONTRIBUTION = 2, so these three references no longer resolve. The quality panel already uses WBIMT_DIAMOND in place of its old value.

The fix is to switch each reference to the member with the same meaning: diamond goes to WBIMT_DIAMOND, and devote goes to WBIMT_FAMILY_CONTRIBUTION in both places. I'd rather not add aliases back to the enum. It describes the wire value of CSWingsBuyItemReq.bMoneyType, and keeping two names per value would blur that. The contribution branch still also requires the cost item to be an ITEM of type ITEM_TYPE_FAMILY_CONTRIBUTION, so its behaviour only depends on the constant pointing at the same meaning.

Other uses of the old names elsewhere in the project probably need a look. A test should check that each button sends money type 1 for diamonds and 2 for contribution.